When player 1 is sitting on a continue panel and a boss fight begins, player 1's hidden body still walks to its mark during the boss intro. A player who is not in play should stay where they are, the same way player 2 already does.

In MestreSrc, obj_p1 is always set with GameObject.Find(pos_p1). So during the boss intro walk, player 1's body is given a target even when player 1 is out of play on the continue panel. The comment about player 2 suggests that an absent player 2 already gets no mark to walk to. I'd like to confirm how obj_p2 ends up null in that case. My fix is to guard the lookup on psrc1: obj_p1 becomes null when psrc1 is null. That mirrors the player 2 handling. It seems better than adding a check inside the walk loop, since the walk code probably already skips a null mark. I still need to check that every later use of obj_p1 tolerates null.

For the test, I'll extend the existing continue-panel boss test. It should record s.P1.transform.position before BossTrigger runs. After the dialog reaches "Watch me.", it should assert the position is unchanged, and also that contp1 stays active and no errors were logged.